The three CSV export routines in AutoMailer, for invalid emails, spam reports and unsubscribes, build each output row using local variables named `cc` and `tr`. Those names say nothing about what the variables hold: one is the double-quote character used to wrap fields, the other is the row being assembled. Anyone reading or maintaining the export code has to work this out each time. The variables should be given descriptive names so the intent is obvious. The written files must stay byte-for-byte the same.

Each of the three export blocks does the same thing. It opens a StreamWriter in the settings folder under the application path and turns `System.Convert.ToString('"')` into a one-character string held in `cc`. Then, for each entry in `getemail`, it builds a string `tr` by adding the quote, a field value, the quote again and a comma. It cuts off the trailing comma with `Substring(0, tr.Length - 1)` and writes the row. The invalid-email export writes four fields: email, status, reason and created. The spam-report and unsubscribe exports write two: email and created. The logic is fine. The trouble is only that `cc` and `tr` are opaque, and "cc" reads like carbon copy in mail-sending code, which is actively misleading.

I'll rename `cc` to `quote` and `tr` to `line` in all three places, and change nothing else. I could pull the three copies into one shared row-formatting helper, or switch to `string.Join` or `string.Format`. The repetition does suggest it. But that changes structure and carries a small risk of altering output, and it goes beyond what was asked. A rename keeps the work mechanical and easy to review. The existing comment in the invalid-email loop already describes the resulting `"addr","status","reason","created"` shape, so it stays accurate with the new names.

There are few edge cases, because behaviour doesn't change. The variables are local to each method or block, so the new names can't clash with fields elsewhere. I should still check that no `quote` or `line` already exists in the enclosing scopes, since C# rejects a local that shadows another local in an enclosing scope. Every use of the old names inside each loop has to be converted, including the `Substring` call and the `WriteLine` argument. A missed one would either fail to compile or, if a same-named identifier were somehow in scope, point at the wrong thing. Nothing outside these blocks refers to these locals, so no other file needs to change.

For testing, the useful check is that output is unchanged. I'd feed each export the same small `getemail` list, including a value with an embedded comma or quote, and compare the written invalidemail.CSV, spamreports.CSV and unsubscribes.CSV against what the current code produces. Each row should still have its fields wrapped in double quotes, joined by commas, with no trailing comma.